Several effects misbehave. Ray fragments all spawn at the emitter and ignore the random spread along their rotation. The wind puff in the boss explosion appears away from the explosion. Respawned speed streaks drift far off in depth whenever the player is not at Z zero. The "v_gate" sound never plays when the gate finishes growing. Each effect should appear where it belongs, and the gate sound should play once.

In the ray spawn, obj.position is set to the emitter position and then moved by g.UpdatePosition along rotation by a random distance. The next line reassigns it from the unmoved position plus the small VectorPlus jitter, which throws that offset away. I will add the jitter to the already moved position. The partsWind clone in the boss explosion never gets a position, so it probably keeps the template's. It needs obj.position=position, like the BossExpl object before it. The streak respawn builds g.space.position plus a vector whose Z part also includes g.space.position.Z. The player's depth is counted twice, so I will drop the inner term and keep the Rnd(0.2f)-0.1f band.

The gate check tests sizeZ==1.0f, but sizeZ grows by 0.01f a step, and float rounding means it almost never equals 1.0 exactly. So the sound is skipped. A tolerance like sizeZ<1.01f would work, but I want it tied to the block's own flow. By my understanding, later frames enter the block at 1.1 or more, so sizeZ<1.1f catches only the first crossing. I still need to confirm that the rest of the block really moves sizeZ to 1.1, or the sound could repeat. Tests should check that a ray's position keeps the rotational offset and that the wind spawns at the explosion point. They should also check that respawned streaks stay within 0.1 of the player's Z and that "v_gate" fires exactly once.